Three test classes (the debugger, video and link tests) each start the simulated board behind a socat pseudo-terminal with the same copied code. One shared way to start the board is wanted, so the path, command line or wait can change in one place.

Right now each test class does the same steps. It resolves SimBoard.exe relative to extd.appdir and launches socat with a raw pty linked at pty, running mono on that exe. It then calls Program.waitfor for up to 5000 ms until the pty file exists. LinkTests wraps this in its own private startboard and also sets RedirectStandardError. I will put a single helper in Program, next to waitfor and ondialog. It takes the pty path and returns the Process, so each class keeps its own board field and its existing teardown can still kill it.

The shared helper will not redirect stderr. As far as I can tell LinkTests never reads that stream, but this still needs a look. The helper also ignores waitfor's result. VideoTests asserted on that result, so it should instead assert File.Exists(pty) right after the call. The other two tests go on to fail later if the link never appears. The existing debugger, video and link tests serve as the check: they should behave as they did before.